Explicit path polylines created from an operation link carry only the application's registered name in their extended data. Nothing there marks them as explicit paths, so code that needs to tell them apart from other entities tagged by the application has no reliable way to do it. New explicit path lines should carry that marker.

Today the path creation code builds a two-vertex Polyline from the link's start and end points. It sets XData to a ResultBuffer holding just one value: the ExtendedDataRegAppName entry with ApplicationName. Any entity the app tags with its registered name looks the same, so a check such as ExplicitPathUtil.IsExplicitPath has nothing specific to key on. I'll append a second TypedValue of type ExtendedDataInteger16 with value 1 after the app name. That gives a small, cheap marker that fits under our existing regapp entry. I'm not registering a separate application name or using an extension dictionary, because either one would mean more setup and more cleanup.

The reader side has to accept the new layout. It should look for the app name followed by the int16 value 1. It should not break on older paths that carry only the app name, and that handling probably still needs a look. The regapp must already be registered in the database, as it must be today. The data model test should assert that a freshly created path satisfies IsExplicitPath, next to the existing checks on its endpoint and the explicit-path references.